Several weapon-menu helper names are garbled or say the opposite of what they do: `IsMeetLotteryConditionsery` has a stray suffix, and `WeaponLock` actually unlocks a weapon. Misleading names like these invite wrong calls. We want names that match what each helper does, with behaviour unchanged.

In this defeated-menu script, two branches decide the weapon menu's red dot and "new" image by calling `UIPanelSwitch.instan.wm.IsMeetLotteryConditionsery()`. The meaning of the "ery" tail is unclear, and it makes the name read badly. The lottery-conditions method on the weapon menu is being renamed to `IsMeetLotteryConditions`. The other button-event helpers are being renamed along with it: `WeaponLock` becomes `WeaponUnlock`, `AllowLockUnequalZero` becomes `HasLockedWeapon`, and `IsLockList` becomes `GetLockList`.

I am renaming rather than adding forwarding aliases, because keeping two names would leave the confusing one in use. This file needs only its two call sites updated. The main menu, weapon menu, sign-in, succeed, weapon lottery and daily lottery scripts need the same mechanical replacement, including the `OnUnlockWeapon` listener registration. The logic stays identical, so the only real check is that the project compiles with no remaining references to the old names. Nothing here is reflection- or string-based, so a compile error would catch any call site I miss.